The glass production worksheet (category 2.A.3) and the rest of the worksheets label the emission category code with the unclear name "drabebex". It appears in database columns and join tables, in the shared data-table and aggregation types, in method names, and in the XML export element. These codes are IPCC category codes such as '2.A.3', so the name misleads anyone reading the code or the schema. Everything should consistently say IPCC instead. Inserting, copying, computing emissions, listing activities and XML export/import must behave exactly as they do now.

Right now this worksheet stores and queries the category code in a column called drabebex_code. That happens in every query: the default activity-data uncertainty row for '2.A.3', the inventory copy (INSERT … SELECT, which leaves out record_id), the row insert, the emissions sum joined against drabebex_gas_ass, the activity list joined against drabebex_worksheet_ass, and the XML read and write. The C# side follows the same naming. The overrides are InitializeDrabebexDataTable, FillWorksheetData, InitializeEFTable and fillEFTable, and they take DrabebexDataTable and DrabebexEfTable. ComputeEmissions and AddEmissions use DrabebexAggList, its DrabebexCodeList, and GetQueryFromDrabebexList. The insert gets the current code from ShrItems.DrabebexCategory.DrabebexCode. The values themselves are IPCC codes, and GetActivityList already aliases the association table as ipccws, so the name is the only thing wrong.

I want a pure rename and no change in logic. The code offers a cheaper option: keep the database column names and rename only the C# identifiers. That would leave the SQL saying drabebex_code while the code says ipcc, and that split is worse than what we have. The worksheet classes are tied to the base class through overrides like InitializeIpccDataTable, so one worksheet cannot be renamed alone. The base class, the shared types (IpccDataTable, IpccEfTable, IpccAggList, the IpccCategory on ShrItems), the schema, and every other worksheet (2B8e, 2B8c, 3A1 and the rest) have to move together. Otherwise the overrides stop compiling or the queries hit missing columns. worksheet_calculation_type and uncertainty_ad need their code column renamed too.

In this file, every SQL string that names the column or the two association tables needs the new names. That includes the multi-line String.Format queries in the insert and FillXmlWorksheetData. Every parameter and local needs renaming as well, and so do the "Add DRABEBEX Categorization Columns" comments and the SaveXmlRecord comment that mentions drabebexList and handleDrabebexCode. The column names added to the in-memory table (glass_produced, ef_value, cullet_ratio, a_nk, e_nk and the rest) do not change. The cullet_ratio versus avg_cullet_ratio mapping also stays as it is.

The XML element is the one thing I'm unsure about. FillXmlWorksheetData will write ipccCode, and SaveXmlRecord will call ReadToFollowing("ipccCode"). That keeps export and import consistent with each other. But a file exported before the rename has a drabebexCode element. ReadToFollowing only moves forward and would not find it, so an old file probably would not import correctly. I need to decide whether old exports have to keep working. If they do, the reader needs a fallback. Either way, I should check how the other worksheets and any import code outside this class handle it. The schema migration for existing databases also needs a look: renaming columns and the ipcc_gas_ass and ipcc_worksheet_ass tables has to happen together with the code, or every query here fails.

The behaviour I am keeping includes a few oddities. AddEmissions still casts em_co2 to double, GetActivityList still filters by year and not by inventory id, and the XML import still skips codes that are not in the list before the handler runs. Renaming must not change any of that.

For tests, I want a round trip that creates an inventory and checks the '2.A.3' uncertainty row under ipcc_code. It should also insert a worksheet row and copy the inventory to another id, expecting identical rows. ComputeEmissions for a code list should give the same total as a hand calculation of glass × EF × (1 − cullet ratio), with a null ratio counted as 0. An export followed by an import should carry the ipccCode element and restore the row. A test that compiles every worksheet against the renamed base class would catch any override I miss.